When a theme item yields exactly one result but no current star object is loaded, the document treats it as a failure and reports the connector's last error. That error is probably empty or unrelated, because the call actually succeeded. The single result should be handled as a success. Its definitions and data source can only be copied when there is a star object to hold them. Everything else the single-result path does, starting with the document-name check, should still run. An error should be reported only when the result list is truly empty.

Right now the single-result branch is entered only when lcAllPowerResultList has at least one entry and _currentStarObj is not null. If either part fails, control drops to the final else, which sets lcError from WcfConnector.GetLastError(). The comment there says outright that an empty list and a single result with no star object both end up in that branch. Those are different situations. An empty list is a real failure. A non-empty list with no star object is a successful call that simply has nowhere to copy its definitions.

The root cause is that one condition does two jobs. The null check on _currentStarObj exists only to protect the writes into _currentStarObj.LanravanObj. These are the first non-null of TableDef, GraphDef, MapDef or TachoDef, in that order, plus TempDataSource. Because the check sits in the branch condition, it also skips everything after the copying. That includes the comparison of DocumentName against pmLanravanThemeItem.Caption and whatever depends on it. It also wrongly sends the case into error reporting.

I could add a separate else-if for "count > 0 and no star object", but that would duplicate the code that follows the copying. Instead I'll make the branch condition depend only on the list count. The null check on _currentStarObj will wrap just the definition and data-source copying. The first-non-null order stays the same, and so does the independent TempDataSource copy, made when TempDataSource is non-null and a star object exists. The final else then handles only the empty list, and I'll update its comment to say so. The multi-result branch above is not touched.

One thing still needs checking. The code after the DocumentName comparison must not dereference _currentStarObj on its own. If it does, moving it out from behind the null guard turns a misleading error into a null reference. I'll read the rest of that block before relying on this. For tests, I want three cases pinned down. First, a single result with a null _currentStarObj returns no connector error and still runs the caption comparison. Second, a single result with a star object copies only the first non-null definition, plus the data source. Third, an empty list still returns GetLastError().